The fern's open/close logic repeats the animator parameter name "IsOpened" as a raw string in three places. A typo in any one of them would fail silently. The name should be defined once so that opening, closing and the open-state query always use the same parameter.

Right now `FernOpened` sets the animator bool "IsOpened" to true. The coroutine that waits on `AppTimer.I.gameDTime` sets it back to false and re-enables the `MeshCollider`. The property getter returns `fernAnimator.GetBool("IsOpened")` unless an earlier check returns false. These are three separate string literals. If one is misspelled, Unity does not fail to compile. It only warns at runtime that the parameter is missing, and the fern would get stuck open or report the wrong state. Other map objects are getting the same cleanup, with animation names and toggle timings moving into named members.

I'll add a private constant in this class, `kIsOpenedBoolName`, and use it at all three sites. Hashing the name with `Animator.StringToHash` is another option, but a plain constant keeps the change small and still readable. The value has to stay exactly "IsOpened" to match the animator controller. A test should check that opening sets the bool true, the getter reports open, and after the delay the bool is false and the collider is enabled again.